The method that counts 14-character result registers in STanalyser.Results never resets its counter. Calling it again adds to the earlier total, so it can report that results exist when the current data has none. Each call should reflect only the registers it counts itself.

Right now the method walks the resultsStatus entries and increments the field _count for every entry whose Length is 14. It then returns true when _count is greater than zero. Nothing in the method sets _count back to zero, so a second call starts from whatever the first left behind. Once any earlier call has counted a register, later calls return true regardless of their own input. The fix is to set _count to 0 at the start of the method, next to the other local setup. I keep it as a field rather than turning it into a local, because other code may read _count afterwards. That still needs a look. I also update both comments that currently describe the accumulating behaviour.

In the exception path the MessageBox is shown and _count still decides the return value. With the reset, a failure before any count returns false instead of a stale true. A test should call the method first on input with a 14-character register and then on input with none, and expect true and then false. It should also check that _count after the second call equals only that call's tally.